The mouse-click handler that toggles a group box between its stored height and the log file's top edge uses a casual local variable name, thisGuy. The name says nothing about what the variable holds. Rename it so the handler reads clearly, keeping its behaviour exactly as it is.

Today the handler returns early unless the left mouse button is pressed. It then casts sender to GroupBox and looks it up in ctrlHeights. If the box is already stored and its Height equals the stored value, it expands it to this.logFile.Top. If the heights differ, it restores the stored height. A box not yet in the dictionary gets its current height recorded and is then expanded to logFile.Top. The only problem is the local name thisGuy, which tells a reader nothing about the variable's type or role.

I'm renaming it to groupBox, which matches the cast type. Something like box was possible, but groupBox is the most self-explanatory. The variable is local, so nothing outside this method changes. The cast, the dictionary logic and the comparisons all stay identical, so there are no new edge cases and no behavioural test is needed. A build will confirm that every reference has been renamed.